When the Timing View opens under Mono, the event grids show header buttons that are scaled or laid out wrong, and the timelines are drawn from rows that have not been laid out yet. The view should open with correct grids and timelines straight away, without any manual resize.

Right now the form sets ClientSize, docks the panels, and adds each EventTreeGrid from _ThreadsPanel.GridList to _GridPanel without laying it out first. Under Mono, form auto-scaling runs at Load. By then the grids have already placed their header buttons, so the scaling is applied a second time and the headers come out wrong. I am turning AutoScale off on this form rather than trying to correct each grid after Load, since the grids handle their own layout. I also call ResizeAndRedraw on each grid before adding it, so the rows the timelines draw from exist from the start.

In the timeline builder, _InitialThreads is now copied, restored for each grid in the loop, and put back before the initial ThreadIntervals are added. Each hardware grid also recomputes column 3. A test should open the view under Mono and check the header sizes, and that every grid's timeline starts from the same initial threads.